The scrollbars settings dialog crashes with an unhandled exception when OK is pressed while the height, glass transparency factor, lines width or glass 3D position box is empty, holds letters, or holds a number above 32767. These inputs should be refused the way out-of-range numbers already are: focus back on the box, a message naming the valid range, and nothing saved. The 3D position message also says "between 0 and 100" while values up to 255 are accepted, so the wording should match the real limit.

Today the OK handler runs each of these boxes through Convert.ToInt16 before checking its range. Empty or non-numeric text throws FormatException, and anything above 32767 throws OverflowException, so the range checks never get to run. The height check compares s against 6 for the rectangle scrollbar type and 12 for the waveform type, and has no minimum for any other type. The transparency factor and the 3D position must lie within 0..255, and the lines width must be at least 1. The other settings dialogs are moving from conversion to Int16.TryParse in the same way, so I want this form to follow that pattern.

For the three boxes with a plain refusal, I fold the TryParse failure into the existing condition, so bad text reaches the same focus, SelectAll and message path as an out-of-range value. The lines width check can reuse v instead of converting again. Height is different because its check branches by type. I let TryParse leave s at 0 on failure. Since 0 is below both 6 and 12, the rectangle and waveform branches refuse it with their existing messages. For the other types there is no minimum here, so how bad height text is treated later for them still needs a look. I also correct the 3D position message to say 0 and 255, which matches the check.

Tests should use the waveform type with the height stored as 20. An empty height box should be refused with a message ending in "higher than 11". A lines width of "99999", which overflows Int16, should be refused with a message ending in "higher than 0". A 3D position of "256" should be refused with a message ending in "between 0 and 255". In every case the stored height should stay at 20.